Several gameplay scripts carry small redundancies that make them harder to read: a vector initialised and then immediately overwritten in the camera bob, an assignment hidden inside a method argument when saving the screenshot counter, needless temporaries, and a stray extra semicolon. Tidy these without changing camera or joystick behaviour.

In CameraBob, tempVect is set to Vector3.zero and then overwritten on the next line with cameraMount.transform.position, so the first assignment is dead. I can declare it directly from the position. The FreePad clamp uses a temporary only to hold direction.normalized before scaling by backgroundRadius, so I can fold that into one expression. The doubled semicolon in RotateCamera is an empty statement. None of these changes the bob distance, the clamped pad offset or the camera tilt.

The screenshot code is different. SetInt("PictureNumber", pictureNumber = pictureNumber + 1) both writes the pref and bumps the field, which is easy to miss. Dropping the embedded assignment leaves the in-memory pictureNumber unchanged. That is only fine if pictureNumber is read back from PlayerPrefs before each capture, and I still need to confirm that. If it isn't, I should make the increment its own statement instead. A test should check that two captures in one session produce different file names.